Walking back into the NPC's trigger while a dialogue page is open stacks another 100 onto the counters and lowers st.able again. Pages then need answering repeatedly, able can drift, and the conversation can restart after ending. Re-entry during or after it should change nothing.

Right now OnTriggerEnter unconditionally adds 100 to entered and subtracts 100 from st.able. A second entry before the conversation finishes leaves a page up until it is answered twice. st.able is only restored by 100 on the final "Ok", so it drifts. That final "Ok" also subtracts 100 from entered, which was already lowered when leaving the previous page. So entered goes below zero and two more entries reopen the opening page. The root cause is that entry never checks whether a conversation is in progress or finished.

I would add an early return in OnTriggerEnter. It fires when unentered is positive or when the sum of entered, dialogue2, ak, dialogue4 and dialogue5 is positive. This is simpler than trying to undo stacked counts in every button handler. It relies on unentered being raised when the conversation ends, which I still need to wire up in that handler. dialogue6 is not in the sum, so I should check whether entry during the last page matters. A test should assert that a repeated entry leaves the counters and st.able unchanged.